When a call through the shared base view model hits an expired token and retries the request at the semaphore gate, the busy indicator is never cleared, so the screen stays busy after the retried call has completed. The busy flag should reset after that retry finishes, as it does on the normal path.

In the base view model's request wrapper, the branch at the semaphore gate releases `_semaphore`, awaits `method?.Invoke()` again, and hands the result to `result.Invoke(_res)`. Then it returns early. The busy reset at the end of the method, `if (!leaveBusyFlagAlone & resetBusyIndicator) IsBusy = false;`, only runs on the fall-through path. The comment there already says neither the no-connectivity return nor this retry reaches it. So after a successful retry, `IsBusy` stays true.

I'll apply the same guarded reset right after `result.Invoke(_res)`, before the `return`. That way callers that pass `leaveBusyFlagAlone` or turn off `resetBusyIndicator` still control the flag. I'll keep the early return rather than restructure into a `finally`, because that would also change the no-connectivity path, and I haven't checked whether that path should stay busy. I'll update the trailing comment to match. If the retried call throws, the reset is skipped; that probably needs a look. A test should check that `IsBusy` is false after a retry, and that it stays untouched when `leaveBusyFlagAlone` is set.